Signing up creates the account on the server, but the game does not treat the new player as its current user. The saved data keeps only the form and settings flags, so the "Name" text never shows the new display name. Sign-up should also record the new user and show their name. An empty display name or password should be rejected locally with a clear error and nothing sent.

Today a successful sign-up posts the create row and logs success. It writes only the create-id, how-to-play, audio-size and window-mode flags, then hides the Id Form and shows the Help Form. Nothing marks the new account as the current user, so the "Name" text never picks up the new display name. I want the save to also carry a new-user entry holding the name and what looks like a zero score, plus a value flag. The name then shows once the UI updates after a frame, which is why the test runs "wait 0" before checking "Name". This should reuse whatever path a login already takes to set the current user, rather than copying the name straight into the text.

Validation needs a second guard. Mismatched passwords are already refused before anything is sent. An empty name with an empty password must also be refused, with the message "Error. The display name is either identical or empty, and the password is empty." The tests should pin that both refusals leave webApp.rows empty and create no save file. Other suites probably shift with the same timing work, and those need a look as well.